The PC status column sets its localized text ("Нет в DNS"/"Not in DNS", "Не отвечает"/"No answer", "В сети"/"Online") through inline conditional expressions. These are hard to read and awkward to extend or step through in a debugger. I want the language choice written as plain, explicit branches. The text shown to users in either language must stay exactly the same.

For each grid row the code reads the PC name from the first cell. It then sorts the PC into one of three states: isDeadPC, HasPower returning false, or reachable. Each state writes cell 1 with a ternary on ci.Name == "ru-RU", which picks the Russian or the English text. Only the reachable branch fills more cells: description, IP and local users. Squeezing the culture check into one expression mixes two decisions on a single line. It also makes a third language, or a breakpoint on one language path, clumsy.

I considered moving the strings into a lookup or resource files. That is a bigger move than this cleanup needs, so I am turning each ternary into an if/else on the same ci.Name comparison. The literal strings stay unchanged, and so do the order of the state checks and the extra cell assignments in the online branch. Any culture other than "ru-RU" still gets English. Other files probably use the same ternary pattern and still need a look. A test should confirm that, for each of the three states under both "ru-RU" and a non-Russian culture, cell 1 holds the same text as before. It should also confirm that cells 2 to 4 are filled only for reachable PCs.